When the source folder of the import server holds files whose names cannot start a batch, such as a session number of 0 or a document id that is not a valid GUID, the server should skip them and still import the valid documents. A hang at this point would stall every later import. The expected behaviour needs a regression test that fails quickly instead of blocking the test run.

`ImporterApplication.Start` reads pending files through `PendingFilesProvider` and hands them in batches to the importer. A file name encodes a session number and a braced document id. I need to check how the provider treats names that parse only partly. If such a file never becomes part of a batch but also never leaves the pending set, the server probably waits on it forever, and valid documents next to it never get through. Whatever the production code does today, the behaviour I want is fixed: invalid names are skipped, `Start` returns `AppErrorCode.NoError`, and only the valid document reaches the importer.

The test uses three files. One has session 0. One has a GUID-shaped id with non-hex letters, so it only fails on parsing, not on shape. One is a valid `12-{guid}-report.docx`. I run `Start` inside `Task.Run` and wait with a timeout, so a hang shows up as a clear assertion failure rather than a test run that never ends. The test then checks the result code and that `Imported` holds exactly the valid path. I leave out any claim about what happens to the skipped files on disk, since that behaviour is not settled here.